Automatic freight calculation is supposed to price each waybill with the stored procedure bound to its customer's price table. Today no test checks this: every existing scenario runs against the standard price table. That leaves two cases unchecked. A customer on a tiered (step) price table may not get the tiered price. A customer whose price table has no procedure bound at all has no defined outcome. I want tests that pin down both: the bound procedure decides the price, and an unbound table yields a zero price rather than an error or a silent fallback.

The sheet-import helper in these tests, `ImportSheet`, seeds a demo salesman and a handful of customers. It then registers two of the three waybills in `tb_postrelease`. The customer names for those two are hard-coded: the `01` waybill goes to "i6双百客户" and the `02` waybill goes to "i6定额客户". The third, a Sichuan waybill, stays unregistered. Every test that goes through this helper therefore prices against the same customers and the same standard price table. No scenario exercises a different price table or the procedure attached to it.

Calculation appears to look up, per price table, which procedure to call, probably through `tb_pricepdrrelation`. If that dispatch broke, for example by always calling the standard procedure or by ignoring the relation row, the current tests would still pass. I want one test that gives the two registered waybills customers on two different price tables. One table is bound to a step-pricing procedure. The other has no binding at all.

I don't want a second, nearly identical import helper. Instead I'll let `ImportSheet` take the two customer names as optional parameters. The defaults stay "i6双百客户" and "i6定额客户", so existing callers keep their data and their expected rows unchanged. The header comment should say that the Jiangsu and Beijing waybills go to whichever customers are passed in, with the old ones as the defaults. The customer-table inserts inside the helper can stay as they are. The new test creates its own customers before calling the helper.

The new test sets up the following. It adds a step table "i6阶梯表" with two Jiangsu rows: a fixed 10 for 0–1 kg, then an increment of 4 per 1 kg step up to 9999.99. It binds that table to `pdrComputeStepPrice`. It creates "i6阶梯客户" on that table and "i6无价客户" on "i6无绑定表", a table with no binding row. Both use the 单件定额 rule, edition '1', with salesman 张三.

All inserts use `INSERT IGNORE`, so reruns against the same database don't fail. The waybill prefix `4650000000` keeps its numbers apart from the other tests' prefixes. When the "需要重新设定客户么？" prompt appears, the test must answer "No". Answering yes could overwrite the registered customers and defeat the point. Whether `pdrComputeStepPrice` actually exists in the schema script still needs a look before I rely on it.

No production code needs to change for this; it is coverage only. The assertions should pin the full formatted rows, not just the price. That way, a change in the dividend or cost columns caused by the dispatch is caught too. For the Jiangsu 2.3 kg waybill on the step table, the expected price is 10 + 2×4 = 18, giving "18.00 18.00" followed by the remaining columns ending in 11.50.

For the Beijing waybill on the unbound table, the expected price is 0.00 and the row ends at -4.50. That pins the behaviour that a missing binding yields zero instead of borrowing the standard table. The test also asserts the exact dialog sequence, ending with "自动计算完成！", so an exception or an extra prompt fails it.